The demo mode is meant to run for 30 days, starting on its registration date. Right now a demo whose registration date is later than today is still treated as active, so the window has an end but no start. Only a demo from its registration date up to 30 days later should count as active, so the probe matches the documented demo period.

Today, `YesIniciarParamDataD3All` reads a DEMO record and sets `LdemoX` to 1 when the stored date parses and `Today` is earlier than that date plus `ParamOnlyD3xD.DiasDemo`. Nothing checks the other side of the window. A registration dated after today therefore passes, which is not the 30-day period the summary describes. The fix is to also require that `Today` is on or after the parsed date. The end bound stays exclusive, and a record that fails to parse still leaves `LdemoX` untouched. The rif and hardware checks are unchanged, and the method still returns False for a demo. I only reword the class summary so it says the period runs from the registration date to 30 days later.

The test should pin down both bounds. It should keep the existing rif-only and once-only assertions. It should then rewrite the record's date so that today is the last day of the window (still a demo), just past the end (no demo), and tomorrow (no demo). The same test also drives the demo choice through `RperoMain`, so that form's combo handler probably needs to react to a selection made after Load, not only to a focused combo. That part still needs a look.